The knob-position code in the equalizer track control wraps `oneTrackWidthInt / 2` in an `(int)` cast in every place it computes `cStartY`. This happens for the gain, Q, frequency and parametric-gain knobs, and in the mouse-drag path. Those casts do nothing. They add clutter and show up as redundant-cast warnings in the IDE and analyzers, which buries warnings that matter. I'd like these spots cleaned up so the intent is easier to read. Knob placement must not change at all: same pixel positions, same clamping at `circleMaxBottom`.

Each positioning method follows the same pattern. `CalcQposition`, the frequency calculation, `CalcParamGainPosition`, `ChangeFreqGainPosition` and the loop over `FreqNum` tracks each compute a double offset from a maximum value times a step size and add `circleMaxTop`. They then subtract `(int)(oneTrackWidthInt / 2)`, truncate the whole thing with an outer `(int)`, and clamp to `circleMaxBottom`. The drag handler does the integer version: `movY - (int)(oneTrackWidthInt / 2)`. In all of them the inner cast only repeats what the expression already is.

`oneTrackWidthInt` is almost certainly an `int`. The name says so, and the drag path writes `temp.cEndY = temp.cStartY + oneTrackWidthInt` straight into a field that also holds the result of an `(int)` cast. That would not compile if the width were a double. So `oneTrackWidthInt / 2` is already integer division that truncates toward zero, and casting its result to `int` is a no-op. Dropping the cast leaves an `int` being subtracted from a `double`. It is promoted exactly as before, and the outer `(int)` still truncates the total. The half-width stays rounded down: an odd width still loses its half pixel in the same place. I'll still confirm the declaration of `oneTrackWidthInt` before editing.

I considered going further. I could hoist the half-width into a local, or fold the repeated compute-then-clamp block into a shared helper. The five methods really do repeat the same shape. But this is a cleanup pass to clear redundant-cast noise, and restructuring would make it harder to see that nothing moved. So I'm keeping the edit to removing the cast in place. The outer `(int)` stays, because it is the real double-to-int conversion. The single-sided clamp against `circleMaxBottom`, and the comment explaining why only the lower end is limited, also stay as they are.

The same kind of tidying belongs in the neighbouring drawing code. The group-box paint adds `(int)40` to a float width. The spectrum grid code casts `specHigh`, `mCountLine` and `topHigh` to `int` where they are probably already integers. Two grid-builder methods also compute `mPici100`, `mPici1000` and `mPici10k` locals that are then not used. In the builder where I drop those, I need to check that the `mPici*` names referenced later in the label code resolve to other declarations and not to the locals I'm removing. The grid builder that keeps `mPici20` must keep it, since `mPici20` is used. Every edit there should likewise be a no-op in value.

For verification, a test should pin down the `cStartY` and `cEndY` values that each positioning method produces. It should cover values at the maximum, at the minimum, and below the range, so the `circleMaxBottom` clamp engages. It should use both an even and an odd `oneTrackWidthInt`, to catch any change in how the half-width rounds. The drag path deserves one case with `movY` clamped at the bottom. The expectations are the results the current code gives, unchanged.